In the Cannon script, the local that holds the cannon's next position along its path is named `v2`, which says nothing about what it is. Give it a descriptive name so the NaN guards and the position assignment read clearly. Behaviour must stay exactly as it is.

In the moving-path branch of Cannon, when `p.path.speed` is nonzero, the code builds a Vector3 from `p.path.getPosition()` with x and y and a z of 0. It replaces a NaN x with -1000 and a NaN y with 0, logging "NAN1" or "NAN2" as it does, and then assigns the result to `transform.localPosition`. The variable is called `v2`. That looks like a throwaway name, or even a hint of a Vector2, although it is a Vector3 that is used as the cannon's position.

I am only renaming it to `position`, inside this block. I am not pulling the NaN sanitising out into a helper or caching the double `getPosition()` call. Either of those would be more than a rename, and caching could in principle differ if `getPosition()` has side effects. `position` does not clash with anything in scope here, because `transform.position` is reached through `transform`. Nothing outside the block refers to the local, so nothing else needs to change. No new test is needed, since behaviour is identical. A quick check that the cannon still follows its path and still logs on NaN is enough.